The play-through tests of the whale level and the ending do not reflect how the game really behaves. Once the towers on the whale fall, the flying attackers should shoot the house itself, but today the test only checks that they gather near the house and then sits idle until the battle ends by itself at wave 25. That run is slow and proves nothing about the house taking damage. Leaving a won battle also skips the ending's chests and just waits. The tests should show the house being hurt, end the battle the way a player would, and go through the chests before leaving the ending.

In the campaign test, after `GameManager.EndGame()` the ending is left with a plain `Engine.RunSeconds(5)` followed by `OnBackClick()`. That skips the chests a player has to open before the ending's buttons appear. The shared `Game.OpenChests` helper already does this properly, but it waits for exactly three `UIRewardSlot`s and for `_okButtonGO`. An ending can show fewer chests, or offer `_hideButtonGO` instead of ok. So I am loosening the helper to accept any non-zero number of chests and either button, and calling it on `UIEnding` in place of the blind wait.

In the whale test the towers fall to the flying attackers, and then the test snapshots every attacker and waits until all are within 2 units of `House.position`. After that it waits up to 30 * 300 frames for the game to end on its own and asserts wave 25. Being near the house is not the same as shooting it. The scene builders create the house objects on the default layer, which the enemies' bullets and detectors probably do not look for, so the house can never be hurt. I am giving the prefab house layer 11 and copying `Prefabs.house.layer` onto the whale's house. With that, the test can wait for `House.instanceHp < House.instanceMaxHp`.

I am not waiting out the madness wave. Instead the test asserts that the waves have counted on to at least 12, where the dragon boss comes, and then presses `OnPassGameClick` on `UIInGame`. It expects the game to stop within 300 frames. An exact wave number would depend on timing, so it is no longer pinned. The existing checks stay: the result must be a victory, and the current map must move to map + 1 and be saved.